Three bugs in the business desktop layer need fixing. When a response is mapped, its HTTP status code is lost, so callers cannot tell what kind of failure happened. A valid company CNPJ on a consumption bill request is rejected because it is checked as if it were a CPF. Splitting a consumption item can fail when the new child item is inserted.

In the response mapping near the top, the new object copies success, message, SyncRequired and the three ErrorInvalid flags from r, but not r.HttpStatusCode. Anything downstream that branches on the status code therefore sees a default value. Copying it alongside the other fields is the whole fix. In the consumption bill request, ClientCnpj is normalized with Validation.NormalizeCnpj and then passed to Validation.IsCpf. That means every real 14-digit CNPJ is probably turned away with the invalid-document response. The check has to be Validation.IsCnpj. A test should show that a valid CNPJ passes and a malformed one still returns the error response.

When a child consumptionItem is created from parentConsumptionItem, the code casts the return of InsertConsumptionItem straight to long and assigns it to ID. If that method returns a boxed value that is not a long, or null, the unboxing cast throws and the insert path breaks. I plan to drop the assignment and just call the insert. I still need to check whether InsertConsumptionItem fills consumptionItem.ID itself, or whether any later code in this loop reads the ID. If it does not set it, I would need to read the value back safely rather than leave ID unset. A test should split an item and confirm that the child row is inserted without an exception and has the expected ID.